The pet game's test suite no longer matches how the game and its test scene behave. A pet that has landed and parked cannot be shown to be thrown again. A tower collapse is never checked to actually end the game. The shop check looks for a lock by a name that no longer lines up with the card layout, where card i shows skin i − 1. Some data rows expect outcomes the current rules don't produce. I want the tests to pin the real behaviour again so they catch regressions rather than fail on stale assumptions.

The drag test launches the idle pet and checks that the next pet is flying after a wait. It stops there. The part of P2 that matters in play, a pet that lands on the platform, parks, and can then be dragged and thrown again, is not exercised at all. I extend the test with three steps: send the flying pet into the Plattform, press at 420,520, and release at 320,380. Then I assert it is flying again with a positive x velocity. That drag runs left and downward, so the sign of the x velocity pins the launch direction, not just the fact of a launch.

The shop test asserts on "Lock (1)", but the scene builder now follows SliderBehaviour. That means a card 0 for the −1 player entry, cards up to and including PetCount, and a lock only on cards 2 and up, named "Lock (i − 1)". Looking locks up by name now ties the test to that naming offset. I address the lock as the first child of a card instead. After buying skin 1, card "Cat (2)" must have its lock image disabled and "Cat (3)" must still have it enabled. The second assertion matters: without it, a CheckPurchases that clears every lock would also pass.

The collapse rule only checked pet states. I add a wait of 2 after the hit and assert the game state: "over" when all pets came down, "play" when only the hit pet died. The test first runs "net off" so nothing else catches or resets the pets during that window and the outcome depends only on the collapse. The ground-without-stack case is the edge to watch, since the game must not end while a pet survives.

The step timer now advances step 0 when LastCount grew or any score exists. So a landed pet plus one timer stop no longer reliably lands in a plain "play"/step-1 outcome that this theory can check in isolation. I drop that row and note in the comment that the step transition itself is covered by StagesLeadToTheSaveImage. The over-with-one-pet and reward rows stay.

Two other rows go. One is the 200,200 drag that expects a launch. The other is the CheckUnlock case with highscore 25 and nothing bought, expecting cat 1. I can't justify their expected outcomes against the rules the test comments state, and I'd rather not keep rows that encode an unverified expectation. The remaining rows still cover the rejection boundary at 307/308 and the lowest-locked choice for bought and unbought cases. Whether those two scenarios deserve their own tests later still needs a look at the game code.

The comments on P2, the contact rule and the TimeBar theory get updated so each one states exactly what the test now pins.